In the barrage viewer, the list of UserBarrage patterns sits on the first menu next to Start, Replay and Exit. Choosing one there does not play it inside the running stage. The patterns should be listed in STG's pause menu instead. Picking one should replace the stage's own road with that pattern, and retrying should keep it.

At present MenuMain builds the Start, Replay and Exit items, sets the fade-out and replay menu, and then calls BarrageList under a root object named "BarragMenu" at (0, 100). That puts the pattern list on the title scene, away from any stage. The SelectBarrage items probably only make sense while a stage is paused, so a list on the main menu is the wrong place for them. I will drop the BarrageList call from MenuMain and update its summary. The list will now hang off a dedicated STG pause menu, built once with the other pause menus and parented under "BarragMenu" inside that menu. The same work moves the plain pause menu's replay saving to its own replay-saver list.

Start should still appear selected on MenuMain. Nothing else there depends on the list. A test should check several things. The STG pause menu lists the UserBarrage files. Choosing Fairies.xml plays that pattern in place of the stage's own patterns. Pressing R keeps the pattern on retry, and no exceptions are raised along the way.